The extra ability slots are not adjustable: players want to choose how many extra slots they get, how the HUD lays them out (columns and spacing), and whether a count button shows. The between-round selector should also take the extra rows correctly, and its circles and arrow should move out of the way while it is open, then return exactly to where they were.

This file holds the mod's small shared types, such as the holder with a CharacterSelectBox and an Index. The new work needs shared state: config values read from many patches, and bookkeeping for changes I make to vanilla objects that must be undone later. I put the config entries (extra count, HUD columns, HUD spacing, count-button toggle) in one static holder bound in MultiAbilityPlugin.Awake, so patches read them directly instead of passing the plug-in around. For the between-round SetPlayer, the before-hook has to change the selector's raw ability count for vanilla's code to handle the extra rows. I reach it through a FieldInfo because it is not public. I record the Settings, the field, the old value and whether I actually changed it, so the restore step only writes it back when it changed. If the field is not found, the restore does nothing. The full circle array is kept too.

The lift bookkeeping is a MonoBehaviour on each AbilitySelectController, not a dictionary, so it lives and dies with the controller and leaves no stale keys. I store base and shifted positions plus an Applied flag so the lift is applied once and can be reverted exactly. The circles and the arrow get separate state because they are found and moved separately. A test run through the Chainloader host should pin down that the raw count is back to its old value after SetPlayer, and that opening and closing the selector moves the circles and arrow once and back.